When I select a script row whose ID differs from the one in the script ID box, the editor only shows that script's text if the row doesn't belong to the currently selected tree node. If it matches the node's own script, the box turns white but the editor keeps showing the old script. Selecting a script should always load its text into the editor. The database connection should also be released properly when the method finishes.

In the selection handler, once the reader's ID differs from toolStripTextBoxScriptID, the code updates the box text. It then checks OB_SelectedNode's Tag. It splits the tag, takes the second field, and strips the leading S. If that matches the new ID, it sets the box back to white and returns. Only the path that falls through to the red color assigns reader["SCPT"] to scintilla1.Text. So the early return skips the text assignment, and the node's own script never loads. The comment even describes this. The fix is to set scintilla1.Text right after updating the ID, before the tag check, and to trim the comment. I'm keeping the early return rather than restructuring it, because nothing after it needs to run in the white case. Moving the assignment earlier is the smallest change.

Separately, objConnection is opened but the early return makes its cleanup easy to miss. A using declaration disposes it on every exit path. That needs a C# 8 or later language version, which I should confirm the project targets. The command and reader probably deserve the same treatment, but that needs a look. A test should select the node's own script and check that the editor text changes and the box is white. It should also select a different script and check that the text changes and the box is red.